Several identifiers in the application-form user controls are misspelled. The table-name constant is spelled LINK_TALBLE_NAME. The child controls expose IsValueChanage. The phone and mobile validators in utCheck are called IsVaildPhone and IsVaildMobile. There are other slips elsewhere as well, such as ShowWarnning, btnCanel_Click and a device window's attachment control named ucAttachmeng1. These names are hard to search for, easy to get wrong, and they sit next to correctly spelled siblings like ucXZSP1.IsValueChanged. Please correct the spellings across the project so that the names read consistently. Behaviour must not change in any way.

This form follows the same pattern as the other forms. IsEditChange stays set once it becomes true. Until then it ORs ucSY1.IsValueChanage, ucAttachment1.IsValueChanage and ucXZSP1.IsValueChanged. The attachment control gets its LinkTableName from a private constant LINK_TALBLE_NAME with the value "BAS_ORG". The input check calls utCheck.IsVaildPhone for the unit phone (teDWDH) and the contact phone (teLXRDH), and utCheck.IsVaildMobile for the mobile number (teLXRSJ). Nothing here is a logic problem; the names are simply misspelled. The mismatch is most visible in the change-flag expression, where IsValueChanage sits right beside ucXZSP1's IsValueChanged.

I want a straight rename, not a shim such as obsolete aliases kept beside the new names. Every caller lives in this solution, and leaving two spellings around would keep the confusion going. That means the public members on the child controls and in utCheck have to be renamed where they are declared, and every call site has to change together. The other user controls (ucBuZhengForm, ucNewContinueForm, ucZhuXiaoForm) and the device window use the same names, so they need the same edits. The device window also renames its attachment control field, so its XAML name probably has to change with it. It renames btnCanel_Click too, and the handler binding in the markup probably needs to follow. ucZhuXiaoForm additionally calls utMessageBox.ShowWarnning, which becomes ShowWarning. LINK_TALBLE_NAME is private in each class, so each class renames its own copy. Its value, "BAS_ORG" or "BAS_DEVICE", must stay exactly as it is, because it is persisted with the attachment links.

The danger is a missed reference. XAML event hooks and x:Name bindings can fail quietly or only show up at build time, and any reflection or string-based lookup would break without warning. I still need to search the whole project for the old spellings, including markup. A build that succeeds covers most of this. A quick check should confirm three things: editing the attachment control still sets IsEditChange, invalid phone and mobile input still shows the same error messages and moves focus as before, and the device dialog's Cancel button still closes with DialogResult false.